When `CreateESCProject` adds the calculator's own project row to the final and working databases, it puts the project ID into the SQL text and opens an updatable dynamic cursor just to add one row. It should check for and insert the row with plain parameterized statements, like the project's other SQL. The result must stay the same: each database ends up with exactly one such row.

Right now, for each of `FinalDatabase` and `WorkingDatabase`, the code opens an `ADODB.Recordset` on `SELECT * FROM Project WHERE ID=` with `CALC_PROJECT_ID` joined into the text. It uses `adOpenDynamic` and `adLockOptimistic`. If the recordset is at EOF, it calls `AddNew`, sets ID, Name and SponsorID, and calls `Update`. That leans on the provider supporting an updatable dynamic cursor. It also reads every column just to test whether the row exists. If `Open` or `Update` throws, the recordset is never closed. Elsewhere the code base is moving to `?` placeholders with values passed separately, as the test helpers now do.

I'll use one `ADODB.Command` per connection and run `SELECT ID FROM Project WHERE ID = ?` with the ID as a parameter. When that comes back EOF, I reuse the same command for `INSERT INTO Project (ID, Name, SponsorID) VALUES (?, ?, ?)`. This keeps the existence check, so calling it again adds no duplicate. Parameters also mean a project name with a quote in it cannot break the statement. The recordset that `Execute` returns from the SELECT is left for release rather than closed explicitly; I should check that this holds no lock on the working file, since the example program now closes that database and deletes its temp file. A test should run the routine twice on a fresh database. It should then assert a single Project row with the expected ID, name and sponsor in each database.